The user-account record in the Sige3 data layer carries no account state. The business layer already has a type for account states, but nothing in this record can read one from the database or write one back. So any code that needs to know whether an account is active or otherwise can't get that from this record. The record should load and save the account state alongside its owner, plan, type and priority, typed as that account-state enum. Its fields should also follow the same order as the other Sige3 records, so the record stays easy to check against the table.

Right now the account record declares `ContaUtilizadorID` followed by `PC`, `Prioridade`, `refPlano`, `refUtilizador`, `Tipo`, then `UPD`, `USR` and `deleted`. Three places have to agree on that order. `InitFromReader` reads each column by name, so its order doesn't matter. `FillParametersInsert`, `FillProperties` and `FillTypes` are different: they build parallel lists, and the base class presumably pairs them by position when it builds the insert/update statements. There is no account state anywhere, even though `QuabeLor.Business.Utilizadores.Contas.EstadoContaTipos` exists. I still need to confirm that the table has an `Estado` column holding an integer.

A new column can't just be appended to one of the parallel lists. It has to go into all three at the same index. Squeezing it into the current order would work, but that order doesn't follow the other Sige3 records. The utilizador, terceiro and grupo records all list their business columns first and close with `PC`, `UPD`, `USR`, `deleted`. So I'll reorder the whole record to `refUtilizador`, `refPlano`, `Tipo`, `Prioridade`, `Estado`, `PC`, and make the property declarations, the reader, the parameters and the two name/type arrays follow that same sequence. That gives me one order to keep straight, and the file can be read side by side with the table definition.

`Estado` is read with `GetInt32` and cast to the enum, the same way `Tipo` already is. It is written back as `(int)Estado`, so its `FillTypes` entry is `typeof(int)`. The type array then becomes long, long, int, int, int, long, long, int, which matches `refUtilizador`, `refPlano`, `Tipo`, `Prioridade`, `Estado`, `PC`, `USR`, `deleted`. `UPD` stays out of the parameter, property and type lists, as it is today; presumably the database sets it. `PC` and `USR` are still taken from `Database.GetPC()` and `Database.GetUSR()` before the parameters are added.

There are two edge cases. First, the reader doesn't check for DBNull, so a null `Estado` would throw. Whether the column is non-nullable with a default needs a look. Second, an integer with no matching enum member will still cast quietly, just as `Tipo` does. Any queries or stored procedures that list this record's columns by position should probably be checked as well. The related Sige3 records are being extended in the same pass.

A test should insert an account with a non-default `Estado` and `Prioridade`, read it back, and check that every field round-trips, and in particular that `refUtilizador` and `refPlano` have not been swapped. A second check should assert that `FillProperties`, `FillTypes` and `FillParametersInsert` produce lists of equal length, eight entries each, so that a future column added to only one list fails straight away.